When a player presses a shade button on level 4, the shade shown ignores which button was pressed. It uses the slot's mold number as the index instead, so each slot always shows the same shade. The pressed button should decide which shade appears.

Right now Sahderss picks the sprite array from the mold chosen for the slot, which is right. It then indexes that array with the save value itself, Shades0[save1] and so on, and never uses Select. That is why the test sees Shades2_2, Shades0_0 and Shades9_9: the index just repeats the mold number. It also forces ShadesN to have more than N entries. Select is 1-based as in BTNS, so the index should be Select - 1. Select - 1 must then be below the array's length, and a Select of 0 would throw, so the button wiring probably needs a check. I'll update the doc comment to say this.

Every case in the switch needs the same change, and probably the other slots' branches as well. The test should pin down that buttons 1, 2 and 3 give Shades2_0, Shades0_1 and Shades9_2. The panel-inactive and star assertions stay as they are.